The smoke test that builds every parameterless form and control also builds the lesson matrix (UntMatrix). That control needs the program's object context to construct, so it does not belong in that test. It should be left out there and tested on its own over a proper context.

EveryFormAndControlWithoutArgumentsCanBeBuilt walks the control assembly via typeof(CooleComboBox). It picks every non-abstract Control subclass with a parameterless constructor, builds it, and collects failures. UntMatrix matches that filter. It probably relies on an object context, with subjects, schedulable factories and user settings, that a bare construction cannot supply, so it fails or tests nothing useful here. I exclude it by type in the same Where clause, with a comment pointing to the dedicated tests. I don't add a generic attribute or list, since it is the only such control for now.

The separate LessonMatrixTests needs a fake context it can fill. So the test Context and Qualification fakes become internal. Subjects, SchedulableFactories and UserSettings become settable instead of returning null. Building the matrix over real numeric cells also shows a bug: the periods cell is cast "as string". It must be read with Convert.ToString, and the test should check that a value like "3.5" parses.